Every auto-property on the data model classes, both the NewLivePlayer models and the MCQ request and response types, carries a NoInlining attribute on its getter and setter, and several constructors carry it too. These are plain data holders with short property names. They are built and read on every live-lecture and MCQ round-trip. Forcing every field access to be a real method call adds overhead and clutters the files for no reason anyone can name. The accessors should behave as ordinary auto-properties again, with the same names, types, defaults and serialized shape as today.

Right now each property in this model class, from u, p, f and a through uem, lc, dd, vm, sr, ucd and cc, declares its get and set with a MethodImpl(MethodImplOptions.NoInlining) attribute. A comment on the first property says this is deliberate, so every accessor stays a separate call and is never folded into the caller. The file also imports System.Runtime.CompilerServices only to reach that attribute. The sibling models in the NewLivePlayer and MCQ namespaces have the same pattern. In those files it also sits on parameterless constructors such as McqLeaderboardRequest, LoggedinUser, Data and LiveLectureSetForToday.

I can't find anything in these classes that needs the attribute. The accessors are compiler-generated backing-field reads and writes. Nothing in the types gives a reason to block the JIT from inlining them, such as stack-walking, a debugger hook or a profiler hook. The comment only restates what the attribute does and gives no reason for it. The cost is real, though. Every property touch becomes a call, on objects that are probably created and read often during serialization and UI binding. There is also a lot of repeated noise across many files. I still need a look at whether anything reflects on these accessors' MethodImplAttributes or uses call-stack tricks against them. I would be surprised, but it's the one thing that could make this removal visible.

I'm going with plain removal. I don't want to keep the properties and swap the attribute for something milder, or turn them into explicit fields. Fields would change the member kind, and serializers and reflection-based binders may treat fields differently from properties. I also don't want to add AggressiveInlining. That's just another unjustified hint, and the JIT already inlines trivial accessors by itself. Bare auto-properties keep the public surface exactly as it is. Each property keeps its name, type and get/set accessibility.

For edge cases, the auto-property initializer e = true on LiveLectureSetForToday must survive intact. Its constructor's doc comment says the constructor runs that initializer, so the constructor body stays empty, only without the attribute. The Data constructor exists so the object can be built before its properties are set, and it should stay public and parameterless. In this file the XML doc comments above u, uem and sr stay where they are. I'll drop the NoInlining comment, because it would no longer describe anything. Once the attribute is gone, the System.Runtime.CompilerServices import is unused everywhere it appeared. In the MCQ files other than LoggedinUser's, that import is the only using directive, so removing it leaves the namespace declaration at the top.

The same cleanup has to land across every model file that carries the pattern, not just this one. That covers the NewLivePlayer models and the MCQ types, and probably more files beyond the ones I'm editing first. I'll search the project for MethodImplOptions.NoInlining to catch the rest. I also need to check that no other code in those files still uses something from System.Runtime.CompilerServices before I drop the import. A leftover reference would fail the build, so at least it would fail loudly.

A test should pin down that these types still round-trip through whatever serializer the client uses with identical JSON property names and values. It should include that a fresh LiveLectureSetForToday has e set to true, and that a new Data or LoggedinUser has null or zero members. A reflection check could also assert that the public properties of each model keep their names, types and read/write accessibility. Then this clean-up can't quietly change the contract.